The sand clock scripts keep a field named amountToAdd, but it never holds an amount to add. In SandClock and FloodSandTime it is the shader level the sand is heading toward. In dissolvePart it is the skin level being stepped each frame. The CalculaPercentatge helper also takes a parameter called quantitatSand, but every caller passes accumulated damage. These names mislead anyone reading the damage, heal and drain logic. The fields and the parameter should be renamed in all three scripts so they say what they hold. Behaviour must not change.

In SandClock, amountToAdd starts at maxFloodiesLevel in setup. After that it is only ever set to CalculaPercentatge(danyAcumulat): once per frame in the combat drain, when damage is reduced or cleared, and on a hit. The Update paths pass it to CanviarNivellArena. While hitted is set, they compare its magnitude against sandOriginal to decide whether to keep easing or end the hit. After easing, GetSandLevel() >= amountToAdd clears addingExtraSand. So the value is always a destination level on the shader scale, never a delta. The name makes a reader look for an addition that isn't there.

FloodSandTime is a near copy of that logic and uses the field the same way: set at start, recomputed from danyAcumulat, and handed to CanviarNivellArena. Both should get the same name, nivellObjectiu, meaning "target level". It sits with the Catalan names around it, such as danyAcumulat, CanviarNivellArena and CalculaPercentatge, so an English name is not worth considering. I also considered dropping the field and computing CalculaPercentatge(danyAcumulat) wherever it is needed. That doesn't work: Update reads the stored value each frame, and in SandClock one of the damage-reducing paths only sets the value without applying it. The field carries real state, so it gets renamed, not removed.

dissolvePart is different. There the field is the running skin level. Dissoldre and HideSkin add a negative step each frame until it reaches minDissolve. RestauraSkin subtracts the step until it reaches fullDissolveLevel. Both clamp the value at the end. Calling it a target would be just as wrong as calling it an amount, so it gets nivellPell, "skin level", to match CanviarNivellPell. The comment in ActivarDissolve names the field and explains that a new dissolve continues from the current level. That comment must use the new name, or it will point at nothing.

The CalculaPercentatge parameter in SandClock and FloodSandTime becomes dany, because every call passes danyAcumulat. The doc comment already talks about damage, and its worked example still holds. With levels 100 and 20, fullFloodiesLevel is 80. Damage 2500 out of 10000 gives 80 × 0.75 minus (80 − 100), which is 80. dissolvePart's own CalculaPercentatge receives dissolveQuantitat, a step size rather than damage, so its parameter gets a neutral name, quantitat, instead.

As far as the declarations show, all three fields are private, and none carries a serialization attribute. Renaming them therefore shouldn't touch saved scene or prefab data or anything visible in the Inspector. It is still worth a quick search of the project for any other script or string that mentions amountToAdd. These renames stay inside their own classes, so nothing else should need editing. Because the change only touches names, every comparison, including the ones between Mathf.Abs magnitudes and the >= check that clears addingExtraSand, must stay exactly as it is.

Any test here should pin behaviour, not names. With zero damage, CalculaPercentatge should return maxFloodiesLevel. The documented case, 2500 damage with levels 100/20 and a maximum of 10000, should give 80. After a hit, SandClock should ease down and then clear hitted once the shown level no longer exceeds the target in magnitude. In dissolvePart, hiding the skin should end clamped at minDissolve, and restoring should end clamped at fullDissolveLevel. Since these members are private, the checks probably need to go through the public entry points or read the shader values that get set.